Sky visibility comes out wrong for grid points that lie exactly on the line of a window's jamb. This happens in a dual-aspect room turned a quarter turn. Such points should get the same sky as when the windows sit a hair further along. Today the result jumps at that exact alignment.

Ha1 and Ha2 are the Atan2 angles from the view point to corners 0 and 2 of the minimum bounding box. A corner behind the view point has a negative angle. The code pushes it to a boundary: it finds the X where the 0-3 edge crosses vp.Y, and the angle becomes PI if that X is left of vp.X, otherwise 0. The test uses a strict lower bound, Ha > -PI, so an angle of exactly -PI is left alone. Atan2 gives -PI for a corner straight to the left with a zero Y difference of negative sign, which is what an exactly aligned jamb can produce. For Ha1, the untreated -PI then becomes 3PI/2 after the PI/2 - Ha1 step, which is out of range. Ha2 probably goes wrong the same way.

I could map -PI straight to PI. Instead I include -PI in both range checks, so the existing edge-crossing rule decides the boundary, just as it does for every other corner behind the view point. The risk of dividing by zero when corners 0 and 3 share a Y is unchanged, and this new case could reach it, so I should check that.

The test should load the turned dual-aspect room and take the grid points on the jamb line. It should check that there are three of them, and that their rounded results match the run with the windows shifted by 1e-9.